In journey mode the help button, which shows the player's available moves, is not tied to journey progress the way the hint button is. It should become visible from level six onward, and tapping it there should actually play the available-moves animation.

When the view sets up a level it reads the journey level index, defaulting to -1 when there is no journey level, and shows `_hintButton` only when that index is at least 4. `_helpButton` gets no visibility rule tied to progress at that point. So whether players see it at the intended level depends on whatever else sets it. I will add a rule right beside the hint one that shows the help button when the index reaches a shared threshold on `Journey`. I prefer a named threshold over another bare literal like the 4 used for hints, because the test can then start a journey at exactly that level without repeating the number. Non-journey play keeps -1, so the button stays hidden there.

The test starts a journey at the threshold level and checks that the help button is visible. It marks `HintFlags.HasShownHelpButtonHint` as already shown on the game thread, probably so a first-time tutorial hint does not take the tap. Then it taps the button and asserts that `_availableMovesAnimation` exists and is running. That proves the button is both reachable and working at the first level where it should appear.